Every NFS-e provider integration (DSF, Infisc, Governa, Equiplano and others) has its own copy of the same response-reading boilerplate. Each one creates the response object, loads the XML file, catches any exception and shows it in a message box, then builds the result table. Only the few lines that pick errors, notes, cancellation, protocol and status out of the provider's XML actually differ. Because the wrapper is copied, a fix or tweak to loading or error reporting has to be repeated in every provider, and the copies can drift apart. The goal is for each provider to contain only its own parsing rules, with identical results and error behaviour.

Today the DSF `ProcessarRespostas` creates a `RespostaNfse`. Inside a Try it loads an `XmlDocument` from `arquivoResposta` and fills `Erros` from `Erro` elements (Codigo/Descricao). It fills `Notas` from `ChaveNFSeRPS` and `ConsultaNFSe` nodes. It sets `Cancelada` when `NotasCanceladas` exists and `Sucesso` is "true", takes `NumeroLote` as `Protocolo` only for `EnviarLoteRps`, and reads `Situacao` from `SituacaoLoteRPS` or `Sucesso`. On an exception it shows a `MsgBox` built with `GetExceptionInfo`. Either way it then returns `resposta.Tabela(servico, arquivoResposta, numeroRps, numeroNfse)`. Infisc, Governa and Equiplano have the same outer frame around different inner rules.

The repetition is the real problem. The load/catch/tabulate wrapper is copied into each provider, and only the function and provider name in the message text and Governa's shorter `Tabela` call change. I want one place to own that frame. I am moving it into a shared `RespostaNfse.Ler(servico, arquivoResposta, numeroRps, numeroNfse, preencher)`, where `preencher` is a `Sub(xml, resposta)` that holds only the provider-specific extraction. I considered an overridable base class with a parse method. That would mean giving every provider class a common parent, though, and these are Shared functions. A lambda fits the existing static style with the least disruption, and the closure can still capture `servico` for the `EnviarLoteRps` check. Infisc's lambda can capture `serieRps` the same way. Governa has no `numeroNfse` parameter, so it passes an empty string. That matches what its old `Tabela` call got through the optional default, probably.

The key detail to keep is ordering on failure. In the current code `Return resposta.Tabela(...)` sits after the Try block. If parsing throws halfway, the partially filled `resposta`, with whatever errors and notes were already added, still gets tabulated after the message box. `Ler` has to do the same: create the response, load, invoke the callback inside the Try, report, and then always call `Tabela`. A file that fails to load should still yield an empty table rather than an exception bubbling to callers. The exact message text also needs a look. The old text named the provider ("ProcessarRespostas DSF. Serviço: "), and whether `Ler` keeps a provider label depends on how I define it. If the label matters for support, I may need an extra parameter for it.

Apart from DSF, the same conversion applies to Infisc, Governa's `ProcessarResposta` and Equiplano. Any other provider still using the old frame probably should be moved too, so the pattern ends up uniform. `serieRps` stays unused in DSF just as it is now. The inner parsing lines move unchanged, so the field mapping should produce the same rows.

For tests, I would feed a DSF lot-send response and check that `Protocolo` comes from `NumeroLote` only for `EnviarLoteRps`. A consultation with both `ChaveNFSeRPS` and `ConsultaNFSe` should produce notes from both. A cancellation should be flagged only when `Sucesso` is "true". A missing or malformed file should still return a table and not throw. I would also check that the table is identical to what the old code produced for the same inputs across the four providers.